When a login ends with no role, or with no site while multiple locations are off, the app deletes the token and logs trace telemetry around that step. Those traces go through the app-wide client instead of the client this login is using. The traces for this step should use the same client as the token deletion, so the step stays consistent and the screen still unlocks.

In LoginCommand, the branch guarded by IsRoleEmpty or by !ReceiveAlarmsFromMultipleLocations with an empty Sitename calls healthcareClient.DeleteTokenAsync. The trace telemetry before that call, and the one in its catch, go through App.Client. The BackLog lines next to them already refer to healthcareClient. So one step reports through two different client references. During login, App.Client is probably not yet the client that was just authenticated, or may not be set at all. If App.Client were null, the Task.Run inside the catch would throw from the catch block itself. That would undo what the comment there intends: the failure is logged so the screen still unlocks.

The smallest fix is to send both CreateTraceTelemetryAsync calls through healthcareClient. The messages, the severity and the BackLog calls stay the same. I will not assign App.Client earlier, because that would widen the change into global state during a half-finished login. Other App.Client uses in the login flow still need a look. A test should log in as a user with no role and make DeleteTokenAsync fail. It should then check that the warning trace is recorded and the screen unlocks.